The debug monitor's buttons don't show what the registered debug functions say about themselves. Each button is labelled with the name it was registered under, not the display text that goes with it. So a toggle never shows its current value, such as whether debug display is on or off. The buttons should show the registered text and reflect a change the next time the monitor is opened.

The system screens also lack behavioural tests that would catch regressions like this. Missing coverage includes empty save slots, save page wrap-around, option defaults, dialog queueing, help paging and the debug monitor.

The monitor's label lookup takes an index and returns an empty string once the index reaches `_eventName.Count`. Below that, it returns `_eventName[i]` directly. `_eventName` looks like the ordered list of registration keys. `_eventlist` is indexed by those keys, so it is probably the map from key to the text each function set wants on its button. Returning the key means a toggle never shows its state. Someone flipping the debug-display switch gets no feedback on the button itself.

The smallest correct fix is to return `_eventlist[_eventName[i]]`. This keeps `_eventName` as the ordering and `_eventlist` as the source of the wording. I could rework registration so the list stores text directly. However, the function sets probably update `_eventlist` when their state changes, and the ordering list is what the buttons index by. Changing how they register would touch every function set for no gain. The existing bound check on `i` stays as it is.

There is one edge case. The dictionary lookup throws if a key in `_eventName` has no entry in `_eventlist`. Before this, a missing entry couldn't matter. I still need to check that every place adding a name also sets its text. If not, I should guard the lookup with a TryGetValue-style fallback to the key.

The test is the real deliverable, and it should pin down behaviour a user sees. It builds a minimal `DebugCanvasPanel` with 14 button labels and wires `_mainpanel`, `_debugLevel` and `_NodeID` through reflection. It starts with `debugSwitch[1]` off and opens the monitor with F12. It then asserts that the labels contain "デバグ表示= false", "テンプレート" and "全アイテム+100". Next it calls `SetDebugEvent` on the index of the debug-display label and checks that `debugSwitch[1]` turned on. Calling `OnShow` twice closes and reopens the monitor, after which the label must read "デバグ表示= true". The label checks before it already fail with the key-only lookup.

While I'm writing tests for the system screens, I want to cover several other behaviours:
- **Empty save slot:** loading a deleted slot raises no dialog and leaves `isLoaded` false and the game progress untouched.
- **Save page wrap:** moving back from page 0 in save mode lands on page 10, where the first index reads "No. 101", the P10 tab isn't interactable and clicking a slot raises no dialog. Moving forward from there returns to page 0 and "No. 1".
- **Overwrite prompt:** clicking a used slot asks the overwrite question, and answering no leaves the slot's shown contents unchanged.
- **Option defaults:** answering no to the defaults question keeps the custom text speed and BGM volume. Answering yes restores text speed 10, re-enables the cleared dialog flag, and sets BGM to 0.7 on the setting, the slider and the mixer in decibels.
- **Dialog queue:** a YesNo dialog shows the title, both buttons labelled はい/いいえ and the `;`-split message joined by newlines. A Check dialog shows only 確認. A timed Info dialog shows no button, answers true on its own and closes within 120 frames, with the callbacks firing in queue order.
- **Help paging:** the counter reads "1/3" before and after going back, and it stops at "3/3" after three forward steps.

To support these, `Open` should assert that `TestEnvironment.Start()` succeeds. That way a broken setup fails loudly instead of surfacing as an odd assertion later. The help test also needs a small `HelpScene` builder, registered for scene load, that attaches `HelpControl`, its stage image and the page counter with its "{0}/{1}" format. The debug-monitor test needs the DebugMonitor namespace imported.